The ScopeGuard constant for the "全部处室" (all departments) data scope has an unclear, awkward name. It should have a name that plainly says "all departments" next to OwnDept and AllReadOnly. Every caller and test should use the clearer name, and the stored value must not change.

ScopeGuard.AllOfAll holds the string "全部处室". ResolveAsync uses it as a prefix check to set IsAll. The admin endpoint uses it to fill DeptName when a scope is all-departments. Tests use it to create users with full scope. The name doesn't match its siblings OwnDept and AllReadOnly, so I'm renaming the constant rather than adding an alias. An alias would leave two names for one concept. The string value stays the same, so accounts already stored with "全部处室" resolve exactly as before. The StartsWith check still gives the read-only value both IsAll and ReadOnly.

This is a compile-time rename, so every reference has to move: ScopeGuard itself, the admin scope mapping, ScopeGuardTests, and this meeting test. I'll search the rest of the project for any other AllOfAll uses. No new test is needed. The meeting test should still show that an own-dept user sees only cadre a, while an all-depts user sees both a and b.